In the demat account data access code, the flag in SaveMaster that tracks whether a row is being inserted is named `busareanew`. That name is unclear and looks left over from other code, so readers have to work out what it means. It should describe the insert-versus-modify decision plainly. This matches the naming cleanup going on in related data access classes, and behaviour must stay exactly the same.

SaveMaster sets a local boolean to true only on the insert path. On that path the `@DematAccountID` parameter at index 9 is made InputOutput so the stored procedure can hand back the new key. Later the same flag picks the branch. Both branches call ExecuteNonQuery the same way, and only the insert branch copies `iDbParameters[9].Value` into `masterRow["DemaAccoID"]`, and only when the value is not DBNull. The flag is named `busareanew`, which is unclear and says nothing about its job. I'm renaming it to `isNew`, which says exactly what it records. Nearby files are getting the same treatment: agent-named variables become member-named, and the bullion import names become plain bullion names.

This is a rename and nothing more. I'm keeping the `== false` and `== true` comparisons and the two identical ExecuteNonQuery branches as they are, so the change stays small and easy to review. Because the flag is a local, every use sits inside this method and no other file depends on the name. Both code paths should behave exactly as before. Existing tests should still pass: an insert writes the returned ID back to the row, a DBNull return leaves the row untouched, and a modify never touches the row's key.